When the food spawner's random roll lands in the small gaps between its bands, such as 0.205, no food appears at all. Every roll from 0 to 1 should spawn exactly one food prefab, with each prefab getting about an equal fifth.

Right now the roll in `randomchange` is split into bands. `FoodPrefab1` takes 0.21 to 0.4, `FoodPrefab2` takes 0.41 to 0.6, and so on, all with inclusive bounds on both ends. A float roll can land between 0.2 and 0.21, or between 0.4 and 0.41, and matches nothing. That silently skips a spawn and makes each band slightly narrower than a fifth. The fix is to make the bands touch. Each lower bound becomes a strict greater-than against the previous upper bound (above 0.2, above 0.4, above 0.6, above 0.8), and each upper bound stays inclusive. That way no value falls through and no value matches two bands. I prefer this over nudging the hundredths, because any fixed-step boundary still leaves a gap for floats. The comment describing the gap goes away.

The `FoodPrefab0` branch before this is a separate `if`, not part of the chain. Its condition probably needs a look to confirm it ends exactly at 0.2. Other spawners probably use the same gapped pattern and deserve the same treatment. A test should feed values at and just above each boundary, such as 0.2, 0.205, 0.4, 0.41 and 1, and check that exactly one prefab is instantiated each time.